The sub-category picture box on the exercise parameter control stays empty, even when the bound exercise has a sub-category with an image. It should show the picture of the current sub-category, so trainers can see at a glance which sub-category an exercise belongs to.

The designer code binds the `Image` property of `subCategoryPictureBox` to `exerciseParameterEntityBindingSource` with the data member "SubCategoryObj.", a navigation path ending in a dot with no property after it. WinForms cannot resolve that to an image value, so the picture box never gets an image. Formatting is enabled (the `true` argument), which probably lets a resolved byte array or Image be converted.

The fix is to finish the path as "SubCategoryObj.Picture", so the binding follows the sub-category object to its picture. I still need to check that the sub-category type exposes a `Picture` property of a type the binding can turn into an Image. I am keeping the change in the designer binding rather than setting the image by hand in code-behind, so it updates whenever the current item in the binding source changes. A null `SubCategoryObj` or a null picture should leave the box empty without throwing. A test should bind an entity with a known picture and check that `subCategoryPictureBox.Image` is set.